The extension scheduler handles away hours and office hours incorrectly in two ways. During away hours, extensions that are on Available or Custom 1 are left alone, while extensions on other profiles are pushed to Away, which is the opposite of what is intended. Also, when office hours begin or end, the saved previous profile is often not found. The result is that extensions are not restored to the profile they had before. Extensions on Available or Custom 1 should move to Away, and their previous profile should come back reliably at every transition.

In HandleAwayTime, the comment and the condition both say the extension switches to Away when it is not on Available or Custom 1. The intent is the reverse. Only an extension that someone left on Available or Custom 1 should be moved to Away, with the old profile name stored in _prevCurProfile so it can be restored when away hours end. When idleProf is null there is nothing to record, so we still switch to Away without storing anything. I am dropping the negation so the check reads "null, or in Available/Custom 1", and I am rewording the comment to match.

The second problem is the dictionary key. HandleInOffTime and HandleOutOffTime key _prevCurProfile by localExt.GetHashCode(). HandleAwayTime, CheckProfileChanges and the timer path use localExt.SysExt.GetHashCode(). The existing comment already admits the two key sets only match by coincidence, so entries written by one path are probably missed by the other and the restore falls back to defaults. The in/out handlers only have to switch to the SysExt hash. Changing the other three call sites instead would touch more code. The SysExt hash is also the identity the rest of the scheduler already treats as canonical. I still want to check that SysExt's hash stays stable across a reload of the extension object, since the dictionary now depends on it everywhere.

Tests should check four things. Available and Custom 1 go to Away during away hours, with the previous name stored. Other profiles stay untouched. A null idle profile still goes to Away without a record. A profile stored by HandleAwayTime is found again by HandleInOffTime and HandleOutOffTime for the same extension.